The entity-creation helpers in CharManager for map transfer points, trajectories and trajectory landing points keep the computed spawn position in a local called `pos1`. The name says nothing about what the value is. Next to the incoming `pos` it is easy to misread, especially because the transfer point scales coordinates by 0.0001 and the trajectory helpers do not. The local should get a name that says what it holds. Behaviour must not change: same positions, parents and components.

In CreateMapTrans, CreateMapTrajectory and CreateMapTrajectoryLanding, the incoming `pos` is copied into a new Vector3 called `pos1`, and that value is passed to the Entity constructor. CreateMapTrans multiplies each axis by 0.0001f, while the two trajectory helpers copy x, y and z unchanged. A comment in CreateMapTrajectory already points out that difference. With the names `pos` and `pos1`, a reader has to work out which one is the raw input and which one the entity is built at. That is exactly the kind of confusion the comment is trying to head off.

I will rename the local to `spawnPos` in all three methods so they read the same way. That covers only the declaration and its single use in the Entity constructor. I am not merging the helpers or pulling the scaling into a shared function. The scale factor differs between them, and the comment shows that difference matters, so a bigger refactor would mix behaviour risk into what should be a naming cleanup. I am also keeping the redundant `new Vector3(pos.x, pos.y, pos.z)` copies in the trajectory helpers so the behaviour stays exactly the same.

The same kind of renaming happens in a few other places at the same time: `tmp` in AIModel, `component1` and `component2` in Entity, and `temp` in ComBuff. Each local is scoped to its method, so no callers have to change. No test should notice any difference. If there are tests, they should check that a transfer point spawns at the input position times 0.0001 and that trajectory entities spawn at the input position unchanged, under the expected parent transform.